Some remoting wrapper properties carry doc comments that contradict what the code does. RPrimitive's Flags_ and FnPtr, for example, are described as working on the calling thread. Readers who trust these summaries get the threading behaviour wrong, so the misleading comments should go.

In RPrimitive, both the getter and setter of Flags_ and FnPtr check InvokeRequired. When it is true, they re-enter themselves through Invoke with a Func or Action, so the real read or write of Impl happens on the synchronizing object's thread. The summary above them claims the opposite: that they are read and written on the calling thread. It also says the delegate is handed over without wrapping. FnPtr does pass Impl's Delegate20 straight through, but bundling that with a false threading claim makes the whole note untrustworthy.

Rewriting the comment would mean restating the InvokeRequired pattern that every property in the file shares. Deleting it is cleaner and leaves behaviour untouched. The same kind of stale summary sits on Pos in another wrapper, which claims no marshalling, so that one goes too. Other generated wrappers probably need the same check. Since no code paths change, there is nothing new for a test to pin down.